The prelude helpers for equality, integer subtraction, building a vector from packed values, and unzipping pairs now go by readable names: IsEqual, SubtractInts, VectorFromList and UnzipPairsResult. This file still calls them by the old names, two of which are unclear hashed strings, so it no longer lines up with the prelude its sibling files use. The operator binding-power checks, the counted expression removal and the expression fold should call the helpers by their current names. Their behaviour must stay exactly as it is, because the parser and emitter depend on it.

Today `takes_right_operand` and `takes_left_operand` answer whether a token's rbp or lbp differs from the mode's default, by negating a prelude equality call that has an unclear name. `remove_n_exprs` lowers `count` by one through another unclear prelude call when `expr_eq` matches the head cell. In `df`, the matrix case packs the `MatVal` with `PackObjects` and turns the array into a sequence with `vfrom`. The piecewise case casts `unzip` to `Mpl.Run.Function`, calls it with `Call_1`, and folds `pieces[0]` and then `pieces[1]`. The files changing alongside this one make the same swap: the parser moves to `IsEqual` and `SubtractInts`, and the `_preemit` code compares lambda arity with `IsEqual`. So this file has to follow or it falls out of step with them.

I could instead keep the old names in the prelude as aliases and leave this file alone. I'd rather not. It keeps the unclear names alive, and callers would end up split across two spellings of the same operation. A direct rename at each call site is mechanical and keeps every argument and its order as it is.

There are a few things to check before I trust the rename. `UnzipPairsResult` is used as a value, not called as a method: it is cast to `Mpl.Run.Function`, and its result is cast to `object[]`. I need to confirm it is still a function-valued member whose result is a two-element array. `VectorFromList` gets an `object[]` from `PackObjects`, so its parameter type has to accept that, or the call may not compile. `IsEqual` must keep the same null/non-null truth convention, because `@not` and the `!= null` tests in the parser and `_preemit` depend on it. `SubtractInts` must keep the order count minus one, not one minus count. Any other callers of the old names elsewhere in the project probably need the same treatment.

A test should pin down the following:
- `takes_right_operand` and `takes_left_operand` return null for a token whose binding power equals the mode default, and non-null otherwise.
- `remove_n_exprs` drops exactly `count` matching expressions and leaves the rest in order.
- A matrix fold visits elements in `PackObjects` order.
- A piecewise fold visits the first unzipped component before the second.